Comparing two SkeletonIndexTable instances for equality can throw an index error when a row in this table is longer than the matching row in the other. It can also return true when this table's row is shorter. Tables whose corresponding rows differ in length should simply compare as unequal, without throwing.

The equality method casts the other object to SkeletonIndexTable. It returns false if the tag, byte offset or outer row count differ. It then walks each row, iterating secondLine up to this.rows[fistLine].Length and indexing into o.rows[fistLine] with it. The inner row lengths are never compared, and the existing comment says so. If this row is longer, indexing the other row runs past its end and throws. If this row is shorter, the loop only checks a prefix, so tables that differ can be reported equal. Equality should never throw, and it should be symmetric.

The smallest fix is to compare the two row lengths at the top of each outer iteration and return false when they differ. I'll also update the comment to match. Tests should cover a longer row on either side (false, no exception), one row being a prefix of the other (false in both directions), and identical jagged rows (true).